Running the initialization on the CDR series page or the CDR initial investment page a second time creates duplicates. A CDR ends up with several series rows, an empty one can sit next to the real serie, and it can also get more than one initial investment. Each CDR should keep exactly one serie and one initial investment. Re-running initialization must keep values already saved, and purchases must still add up.

Today both insert methods add a row on every call. The serie insert writes into SerieCDR with no check, and the investment insert writes into InversionCDR with no check. Initialization passes an empty serie and an initial investment with IdInicial "01" for every CDR, so each run stacks new rows on top of the old ones. For the serie, I'll make the insert an upsert on DNICDR. An empty serie only creates the row when none exists, and a non-empty one replaces what is stored, so a real "B001" is never blanked by a later run. This relies on a unique constraint on DNICDR in SerieCDR, which I still need to confirm or add. It also means that duplicates already in the data have to be cleaned up before the constraint can hold.

For investments I can't use a simple unique key, because purchases (IdInicial "0") repeat per CDR. Instead I'll write it as an INSERT ... SELECT with a WHERE clause that skips the row only when it is a "01" and that CDR already has a "01". One side effect is that a skipped insert now returns false, so callers that read the result need a look. The tests should run initialization after the series and the amount have been edited. They should then check that there is a single row per DNICDR and that it still holds B001 and 1500.5.